The genuineness banner on the company card keeps animating forever: its slide-in and slide-out animations trigger each other endlessly, even after the card view leaves the screen. This wastes work and keeps the view busy off-screen. The banner should stop animating while the view is not attached to a window. When the view is shown again, the banner should resume its loop.

GenuinenessView sets up the banner in its constructor. GenuinenessAnimateIn slides _textContainer to midpos over _genuinenessAnimationdDuration using a DecelerateInterpolator. An AnimatorListener on that animation calls GenuinenessAnimateOut, and the two methods keep calling each other. Nothing ever breaks this chain, so the animation runs for as long as the object lives, not just while it is visible. The listener probably also keeps the view reachable.

I'm tying the loop to the window lifecycle. In OnDetachedFromWindow I set a _animationStopped flag, clear the listener on _textContainer.Animate() and cancel it. The listener must be cleared before cancel, because cancel still fires the end callback and would otherwise start the next leg. In OnAttachedToWindow, only when the flag is set, I clear the flag and then restart with GenuinenessAnimateIn. The flag matters because the first attach must not start a second loop; the constructor has probably already started one, which still needs checking. Restarting from AnimateIn is fine because it resets Y to endpos first.

I'll update the comment to say the banner moves while the view is attached. A test should detach the view and check that no further animation legs run, then reattach and check that exactly one loop resumes.